The program tree's command rules for POUs, rungs and watch lists are mixed into UI-layer code, so the tree view depends on far more than it displays. That makes the rules hard to test and reuse. The rules should live in the business layer, and the tree's UI files should keep only the dependencies they actually use.

This file currently imports the ST POU view-model namespace, the common state services namespace and ReportTool, alongside the Grafcet and IL/Ladder view-model namespaces. Those three probably served command logic that is now moving into a business-side program tree controller, which edits the project through the program workspace controller. Once that logic leaves, the three imports point at nothing. Keeping them would hide which dependencies the UI really has and would make the separation look weaker than it is. So I drop them here and do the same in the sibling tree files, rather than leaving stale imports for a later cleanup.

The risk is a type in this file that still resolves only through one of these namespaces, such as an ST view-model type, a state service or something from the report tool. The build will catch that, but I still need to look. Whether the UI project can also drop its reference to ReportTool needs checking too. Tests should show that tree commands behave the same after the move. The real coverage belongs on the business controller's rules, since this file only loses imports.